The unit-price name view model lacks several things its callers expect. Screens that work with ranked price tables (the "基準テーブル:" or "基準テーブル:単価名" specs from T031 M100–M119) cannot make one table the priority table, so it cannot be loaded into a DataSet and basic prices cannot be looked up in it by code. Callers also need to ask whether a basic-price or rental-price table of a given standard is in the list with permission, and to narrow the list to one price class. The view model should answer all of these from the unit-price names it already holds.

The class keeps the unit-price names in _lstTankaName and already exposes _lstTankaSyurui as a list. Nothing in it ties a ranked table spec to a loaded DataSet, and nothing checks permission or price class, so callers that need these have nothing on this view model to use. The loading and searching of ranked basic prices probably already exists in ViewModel_KisoTanka, so I want to build on that rather than write a second loader here.

To set the priority table, I find the first entry in _lstTankaName whose "TankaKijyunTable:TankaName" starts with the spec. A prefix match fits both spec forms: "基準テーブル:" picks the first table of that standard, and the full form picks the named one. I return the position through intIndex and return False when the spec is empty or nothing matches. I then create a ViewModel_KisoTanka over the same names and hand it a one-item list for rank group 0. It fills a priority dictionary, and I read the DataSet number from the key ViewModel_Yuusenjyun_Tanka.Key(0, 1). If that key is missing I return False, because only rank 1 is kept.

For the DataSet number, the caller passes int使用中DataSetNo. Using it directly is the obvious choice, but it could overwrite a DataSet already in use. Instead I probe FindDataSet with DataSetPropertyPrefix followed by 0, 1, 2 and so on, and take the first free number. That leaves every loaded set alone, including the caller's. The summary says the table is not loaded again if it is already loaded. Whether ViewModel_KisoTanka.Add_DataSet_Yuusenjyun_Tanka really skips a loaded table, and how it uses the start number, still needs a look. FindDataSet, DataSetPropertyPrefix, Find_Yuusenjyun_Tanka and the Key helper also need checking for their exact signatures.

The lookup returns False when no priority table has been set, so callers can tell "not set" apart from "not found". Otherwise it calls Find_Yuusenjyun_Tanka for group 0 and sets blnFound. It sets int種別 to 1 when the code is found and 0 when it is not. It accepts 設計書ID, 積算ID and strKubun because callers pass them, but the lookup does not use them.

The two permission checks share one helper. It returns False for an empty standard. Otherwise it looks for a row with 権限 set whose TankaKijyunTable, with underscores removed and a null treated as empty, contains the standard. When a unit-price name is given, TankaName must also equal it. blnAll is accepted but not used. The basic and rental variants run the same test, so whether the table kind should also be checked needs a look at the callers. The price-class filter replaces the list with the rows whose TableName_単価区分_文字 equals the class. It does nothing when the list is null or the class is empty. str県コード is not used; the summary says the caller applies its own prefecture filter. Row_TankaName must provide 権限 and TableName_単価区分_文字, which I should confirm.

Tests should cover these cases. An empty spec returns False. A prefix spec selects the first matching table and reports its index. The returned DataSet number is the first one not in use. A lookup before any priority table is set returns False. A found code gives int種別 1, and a missing code gives 0 with True returned. A permission check matches "ABC" against "A_BC". An empty 単価名 matches any name. A row without 権限 is excluded. The price-class filter leaves the list unchanged when the class is empty.